The service should start and run under Mono on Linux. Today it fails there: the Ipc class that watches event logs, and the SmpImpl that lists these watchers, cannot even be loaded, because the runtime has no System.Diagnostics.Eventing.Reader. The Windows behaviour, including the MS application-log watcher, must stay the same. On Linux the service only needs to load and run the other watchers.

The class keeps a field typed as System.Diagnostics.Eventing.Reader.EventLogWatcher. On the MS app-log path it builds an EventLogQuery on a session, creates the watcher, subscribes watcher_EventRecordWritten and sets Enabled to true. On shutdown it sets Enabled to false. The runtime resolves a field's type when it loads the class, even if that path never runs. On Mono the type is missing, so this class fails to load, and so does SmpImpl, which holds a list of these watchers. The actual use is confined to the isMsAppLog branch and the stop code, so only the field's declared type and that stop call need to change.

I'll declare the field as IDisposable. The watcher is built in a local of the concrete type, wired up and enabled, and then stored in the field. On stop, I'll call Dispose instead of setting Enabled to false. Dispose also releases the subscription, so stopping still does what it should, and the call already sits inside the existing try/catch. The concrete type now appears only inside that method body, which probably means it only has to resolve when the method is compiled. I'll still check that the method holding the local is never entered on Linux. A test should construct and stop a non-MS-app-log watcher on Mono without a type-load failure. It should also check that on Windows the MS app-log watcher still raises events and stops raising them after stop.